The pet tracks screen always loads its map page from one fixed web host written into the code. This happens on first load and on each day button (today and the three days before). The app therefore can't be pointed at a different deployment or at the local server that the end-to-end tests run, and a test can't check that the page really lists a day's track points. The tracks page should load from the same configurable web address the rest of the app uses. The query it sends (day, pet and cache-busting value) should stay as it is.

Right now this page builds the PetTracks.aspx address in five places: the initial load, which uses whatever G_AddedTime and G_SelectedDay are already set to, and the handlers for BtnToday, yesterday, BtnTodaySub2 and BtnTodaySub3. Each one interpolates a hard-coded host before the page name and adds AddedTime, PetID and a V parameter taken from DateTime.Now.Ticks. The comment explains why V is there: a fresh URL on each load stops the web view from reusing a cached response. That part is fine. The problem is only the fixed host.

With the host baked in, the app only ever talks to that one site. The tracks test has to match a URL string it can never actually fetch, so it can't confirm that a posted HistoryTrackPoint ever shows up on the page. The trace screen has the same problem, and there it is also moving to App.WebURL, so the cleanest fix is to use that one base address here too. After that, one setting decides where all web pages come from.

I'm keeping the change to swapping the prefix in each of the five strings, with the rest of each string left as it is. The repeated code does suggest pulling the URL into one helper that takes the day offset. But the handlers also differ in the date they compute and the SelectedDay value they set, so that is a separate refactor. Leaving each line's shape alone means the query and its parameter order can't drift, and that matters because the test compares against the full prefix up to "&V=".

The main edge case is the join. The page name is appended straight after App.WebURL with no separator, so the base value has to end with a slash. TracePet joins it the same way, so both screens depend on that. I should look at how App.WebURL is set, both for the test server and for release, to be sure it always includes the trailing slash and a scheme. Date formatting still comes from ToShortDateString, so whatever the server expects about culture doesn't change.

The test should post a track point for the pet, log in, and open the tracks screen. It should then check that each button (the initial track tap, today and two days back) produces Server.Url plus PetTracks.aspx with the right AddedTime and PetID. After the today tap, it should read the URL from the screen, fetch it, and assert that the page contains the posted point's "114.31|30.51" entry. That proves the web view is really pointed at a server that serves the data.